IterLinesOf, when built from a file name, opens its own reader, and callers have no way to release that file handle. It stays open until the finalizer runs. Callers need to be able to close it deterministically, e.g. with a using block, without affecting readers that were handed in.

When built from a file name, IterLinesOf opens _sr itself. The ownership comment says this class opens and closes _sr in that case, and that a reader passed in belongs to the caller. I want a deterministic release, so I'll implement IDisposable and close _sr only when _strFileName is non-null. A caller-supplied reader is left alone. After closing, I null _sr and set _fAtEnd to true, so a later MoveNext sees the end instead of touching a closed reader. The doc comment claims Reset reopens the file, and I still need to check that Reset really does reopen when _sr is null. Disposing twice is harmless because of the null check.

Tests should cover three things. Disposing a file-based iterator releases the file, which I can check by deleting or reopening it exclusively. Disposing a reader-based iterator leaves the caller's reader usable. Iteration after Dispose yields nothing until Reset is called.